Comparing two versions of a table pairs columns by position, not by name. If a column is inserted in the middle, every later column is compared with the wrong old column and reported as altered. If one column is dropped while another is added, the result reads as a rename. Each new column should be matched with the old column of the same name.

CompareColumns in the differencing extensions pairs columns by position, using a running count of new columns minus old columns. A new column counts as added only while that count is positive and the old column at the same index is missing or has a different name. Old columns are dropped only while the count is negative. After the single add from an insert, the index is not shifted. So for old Id,Amount,Note and new Id,Currency,Amount,Note, Currency is added and then compared with Amount, and Amount is compared with Note. That produces spurious entries in AlterColumns. With new Id,Currency,Note the count starts at zero, so nothing is added or dropped, and Currency is compared with Amount as if it were a rename.

I'll drop the counting and match purely by name. Every old column with no same-named new column is dropped, in old order. Every new column with no same-named old column is added. Matched pairs are compared only when the concrete node types are equal, as before. Lookups are linear, which is fine for column counts, and I need System.Linq. The test should assert the exact add and drop lists and empty AlterColumns for both the insert case and the drop-plus-add case.